The verse, book, search-hit and answer-button arrays are sized in one place, but the loops, random draws and bound checks that use them repeat the sizes as bare numbers: 31103 for the verse table, 67 for the book list, 100 for the search hits and 6 for the choice buttons. Anyone who resizes an array has to hunt down every copy, and a missed one either skips entries or reads past the end. Every place that walks or indexes these arrays should follow the array's real size, and behaviour for the current data must stay exactly the same.

Today `bStruct` is declared with 31103 slots: slot 0, which is never read from the file, plus the 31102 verse records. Nearly everything that walks it writes the bound out again. That includes the binary load loop, the retry that re-reads difficulties, the book-chapter scan, the verse-count scan, `correctScrip`'s `r.Next(1, 31103)` and the random fill of `intArray`. The same number shows up in other files too: in the verse lookup, the difficulty histogram, the loop that saves user difficulty levels and `newDifficultyList`. The book list setup loop uses 0 to below 67, the search-hit count loop uses 0 to below 100, and the quiz form loops 0 to below 6 over `btnChoices`. The doc comment on `bStruct` even warns that every loop depends on the size. That warning shows how fragile this is.

The fix I want is to derive each bound from the array it guards, using `bStruct.Length`, `bookList.Length`, `searchHits.Length` and `btnChoices.Length`. The other obvious route is a shared named constant for each size. But the arrays already carry their own length, and using it means the bound can never drift from the allocation. A constant would still be a second fact that someone must keep in step with the declaration. Because `Random.Next` has an exclusive upper bound, `Next(1, bStruct.Length)` still yields 1 through 31102, so I also update the doc comments on `bStruct` and `correctScrip` to describe the loops in terms of `bStruct.Length`.

The verse-count scan needs more care than the rest. It compares the running book number `x` to 67 to detect that Revelation is finished, and uses `x < 67` for an ordinary chapter end. Here 67 is really the number of book-list slots, so `bookList.Length` carries the same meaning. The setup loop filling indexes 0 up to below 67 suggests the list has exactly 67 entries, but I should confirm the declaration. The same goes for `searchHits`, which I expect holds 100 entries, and `btnChoices`, which should hold 6. If any of them differ, the new bounds would change behaviour instead of preserving it.

Some literals remain. The `i == 31102` checks that close the final book or chapter, and the direct `bookList[66]` indexing for Revelation, are tied to the last record and the last book rather than to a loop bound. I leave them alone for now. They would need a separate look if the data ever changed size.

In the load loops, `record` only bounds the loop while `i` is the actual slot. Both start at 1 and advance together, so bounding `record` by `bStruct.Length` keeps `i` inside the array exactly as before. The same holds for the difficulty retry, which resets `i` to 1. In the other files I qualify the bound as `biblos.bStruct.Length`, since they reach the table through the `biblos` class. The button loops in the form's layout code also run before the buttons exist. They only need the array itself to be allocated first, and it probably is, since it is indexed there, but I should check.

Testing should show that nothing observable moves. Loading the data should still fill slots 1 to 31102 with the same bytes. The per-level difficulty counts and the total should be unchanged. Each book's chapter and verse counts, including Revelation's last chapter, should match. Saving the user difficulty file should still write 31102 bytes. Random draws should never return 0 or anything past the last verse, and all six choice buttons should be enabled and disabled as before.